Several members in this visualisation code have short names that say nothing: the global drawing object `ahg`, the client paint-version field `aho`, the event-length helper `chi`, the two colour-conversion helpers `caa` and `cat`, and the client buffer `cb`. They appear at many call sites across many files, so anyone reading the bevel drawing, the event-range reading or the text drawing has to look up each one. Please give them clear, descriptive names everywhere they are used. Behaviour must not change at all, and the project must still build.

Today the bevel routine gets its extended painter through `clientData.GlobalData.ahg.GetObject`. It compares `clientData.GlobalData.aho` against `HandlerConstants.aky` to decide whether to draw the bevel itself. It then calls `DrawImage` and, for each step, `DrawPolygon` twice on the same `ahg` object. The range reader checks `chi(visuEvent)` against `index * entrySize` and passes the same value to `reader.Initialize`. The colour helpers go through `caa` and `cat`, and the text routine calls `ahg.DrawGlyphs` with `clientData.cb` as the buffer. The logic is fine. The names are the problem: none of them says what the member is.

The other files that change with this one show what each member is. `GlobalData.ahg` is the drawing context, the same object one of them reaches through `GlobalData.Painter` to call `DrawImage` and `DrawStringPair`. So I rename it `DrawingContext` and point that `Painter` reference at it too. `aho` is compared against a version threshold before the extended painter is used, so `ClientPaintVersion` fits it. `chi` returns the length that is handed to `reader.Initialize`, so it becomes `GetEventDataLength`. `cb` is the buffer passed as the last drawing argument and also used for `WriteSelection`, and the sibling file passes `ElementProxy` in the same place, so both become `PaintBuffer`. `caa` and `cat` get the colour-conversion names `ColorRgbaToHls` and `ColorHlsToRgba`. In this file `caa` takes a colour plus red, green, blue and alpha wrappers, and `cat` builds a colour from four components. Their local parameter names stay as they are.

I could add wrapper properties or forwarding methods under the new names and leave the old members in place. That would leave two names for one thing and keep the unclear ones in circulation. A straight rename at the declarations and every call site is cleaner. It is purely mechanical and gives the compiler a full check: any missed call site fails the build instead of silently using a stale alias.

Edge cases are mostly about keeping things exactly as they are. The comparison stays strictly less-than against `aky`. The painter is still also checked against `Elements.Null`. Every colour mask stays `& 4294967295L`. The range check stays negated less-than, so reading still goes ahead when the length equals `index * entrySize` exactly. I will not touch `aky` or other unclear constants in this pass. They need their own look so I don't guess their meaning. Some comments still mention `aho` and `chi`. They are still correct about behaviour, but they now name members that will have new names, so I note them for a later cleanup.

Beyond this file, every other reference has to move in the same step. That includes the `ahg.ru` call in the event handler, the `chi` calls before `reader.Initialize`, `cb.WriteSelection`, and the sibling drawing code. The declarations of these members on the global-data, client-data and element-base types also need renaming, and I still need to check those. The same pass renames a few more members in the sibling files: `SetRectangle`, `ClientRectangle`, `NoBackgroundFlag`, `Bn`, `Gv`, `ako` and `yo`. I keep their uses consistent with their new declarations.

Since nothing should change at runtime, the main check is that everything builds with no leftover old names. Beyond that, a rendering test should confirm three things. The bevel still draws for clients whose paint version is below the threshold. Nothing is drawn directly when an extended painter is present and the paint version is at or above the threshold. Reading the range entry at index 2 still needs a data length of at least 8 and still starts at byte 8.